The Template_Dashboard_Detail API controller has no way to delete a record by id, though sibling catalog controllers are getting one. Clients need to remove a dashboard detail through the Web API. Every deletion attempt, successful or failed, should be recorded in the SQL bitácora.

The controller already has the usual authorized PUT-style edit actions and a `service` and `serviceBitacora` pair, plus an `object_id` used for logging. It does not expose any delete endpoint, so a dashboard detail can't be removed through the API. I'm adding the same Delete(int id) action being added across the other generated controllers. It accepts both DELETE and POST, probably for clients that can't issue DELETE, and is guarded by [Authorize]. It calls service.Delete(id) and returns its result as a string with the JSON formatter. The result defaults to "-1".

Logging goes through BitacoraHelper.GetBitacora with TypeSql.DELETE and "sp_DelTemplate_Dashboard_Detail". The id is serialized as the payload. On success the entry is logged as success. On ServiceException it is logged as failure with ex.Message, and the action returns 500 with that message. Other exceptions are not caught here. Tests should check the OK body, the 500 path, and that exactly one bitácora row is written in each case.